Ellipse.GetClosestPoint does not return a closest point. It returns the offset from the given point to the ellipse, in XY with Z set to 0. Anything that snaps to or measures from an ellipse therefore lands in the wrong place. It should return the point on the ellipse, shifted by the offset.

GetClosestPoint builds the radial point p3 the same way DistanceFromPoint does, with the centre moved to Location plus offset. It then returns p2 minus p3 in XY with Z at 0, which is a difference vector rather than a position. Its doc comment even admits it is "not a position on the ellipse". The name, and probably the other item types' overrides of this function, promise a location. So I will return p3 itself with Z at 0 and rewrite the summary to match. I prefer this to keeping the difference and having callers subtract it, because the method should mean what its name says.

Any caller that currently treats the result as a vector and compensates for it needs a look. A test should check three things: a point outside an ellipse returns a point lying on that ellipse, a non-zero offset moves the result by that offset, and Z is always 0.